The test scene built for the house lacks a component that the room popup's button prefab needs. The room resize handle's remove button prefab is already given its SpriteButton, but the room popup manager's button prefab gets nothing. Code that opens the room popup, such as the construction tests' order/resize/remove path, therefore probably fails on the bare prefab. The scene should give that prefab the component it needs too, the same way the remove button gets it.

Today HouseScene makes one special case in its setup. It fetches the RoomResizeHandle under the root, reads its removeButtonPrefab, and adds a SpriteButton to it. RoomPopupManager's buttonPrefab needs the same treatment, and there are probably more cases to come. Copying the line per owner would work, but the file already has a pattern for this: ListedChildren is a table of (owner type, field name, count) tuples, read by reflection.

I'll follow that pattern. The new table holds (owner type, prefab field, component type) entries. One loop handles every entry: it gets the owner with GetComponentInChildren(type, true), reads the field by reflection, casts the value to GameObject and calls AddComponent. GetField with no binding flags only finds public fields. That fits removeButtonPrefab. I still need to check that buttonPrefab on RoomPopupManager is public and is a GameObject, or the cast will throw. Each owner must also exist under the root, even when inactive.

A test should open the room popup and press one of its buttons, for example by removing a placed room and checking the refund. That confirms the popup's buttons now behave as SpriteButtons.